When a skill page opens in the in-game skill book, the line under the title shows the player's current level with the wording meant for a level requirement. That reads as though the level were a threshold to reach. The line should plainly state the skill's current level, followed by progress toward the next level as a percentage. This file should also be able to use the shared journal UI types.

The page code fills pageLevel with SagaText.Format("level_required", ...) fed skill.m_level, then appends the level percentage. The key is simply the wrong one for this line. I'll switch to a "skill_level" key that takes the same single argument, and leave the " - " joiner and the 0.# percentage untouched. The translation tables need a "skill_level" entry in every language; I still need to check that. Otherwise SagaText probably falls back to the raw key. I also want to confirm that no other caller depended on "level_required" meaning the current level.

Alongside this I'm bringing in Saga.Core.Ui.Journal so this file can reach the journal page types the other pages now use. That namespace may expose its own Localization name, which would make Localization.instance.Localize ambiguous or resolve to the wrong type. Rather than qualify each call with global::, I'll add a single namespace-scoped alias to global::Localization, as the terminal command does for Terminal. A check should pin down that the built file still localizes the "$skill_" title through the game's instance. It should also confirm that the level line uses the new key with the level and the percentage appended.